When a building review result is saved, the "result by" column ends up holding the wrong thing. It gets the text form of the whole reviewer object, not the reviewer's employee identifier. Stored results should record the actual employee ID so that later lookups and reports can tell who recorded the result.

The update statement sets RESULTBY, RESULTDTTM, MODBY and MODDTTM on the row matching APBLDGREVIEWKEY. For @RESULTBY it passes Convert.ToString(this.ResultBy). ResultBy is probably an employee-like object rather than a string or key, since it carries an EmployeeID. So Convert.ToString falls back to that object's ToString, which probably yields a type name or display text, not the key the column expects. The fix is to pass Convert.ToString(this.ResultBy.EmployeeID) so the stored value is the identifier.

I leave @MODBY as it is. LastModifiedBy may be a plain value, and its type and the other writers of that column still need a look before I touch it. One edge case: if ResultBy can be null at save time, reading EmployeeID will now throw where it used to write an empty string. I need to check whether callers always set it. A test should save a review with a known reviewer and confirm that RESULTBY holds that reviewer's EmployeeID.